Uploading face templates to the device does not work: the loop counts each face record and advances the output size, but the records never reach the buffer that gets sent, and the decoded template length is thrown away. Face templates should actually be packed and transferred.

Right now the loop decodes each base64 template into buffer but discards what Decode64 returns, so templateSize never reflects the real decoded length. Later it fills in a TCommuFaceTmp with PIN, FaceID and Valid, then adds Marshal.SizeOf of the struct to faceDataSize and bumps faceCount. It never writes the struct bytes into faceData. The device therefore gets a zeroed region of the right length, or garbage. The comment even claims faceDataSize grows per record, yet nothing is stored.

I'll assign Decode64's return value to templateSize so the template copy, which probably depends on it, uses the true length. Then I'll serialize face with RawSerialize and copy it into faceData at offset faceDataSize before advancing that offset, and update the comment to match. I still need to check whether faceData is large enough for every record, and whether RawSerialize returns exactly Marshal.SizeOf bytes. A test should confirm that, after several records, each slot in faceData holds the right PIN and FaceID.